On a fresh install, with nothing saved yet, the player setup loads the player level and the god's HP as 0. The player then starts at level 0 with the wrong experience cap (the formula `50 + (playerLevel - 1) * 30` gives 20), and the god starts with no HP. A new player should start at level 1 with the god at its configured starting HP (50). Levelling up after a win must also show the right level and experience cap.

`PlayerSetting.LoadData` reads `godHp` and `playerLevel` from PlayerPrefs with no fallback, so missing keys come back as 0. It then computes `playerMaxExp` from that level, so a fresh profile gets a level of 0 and a cap of 20. I want absent keys to mean "use the defaults". For level, the default is 1. For `godHp`, the fallback should be the field's own value, probably set in the inspector, not a second hard-coded number. Adding the fallback at the read site is simpler than seeding every key at boot, and it also covers profiles saved before a key existed. The boot test should check that `godHp` in PlayerPrefs is 50 once level select is reached. I still need to confirm where that value gets written back.

The merge/result win test only ever covered the level-up from the broken starting level of 0. I'll seed `playerCurExp` at 30 in the `Win` helper so the win reward crosses the level-1 threshold. The test then pins `playerLevel` at 2 and `playerCurExp` at 20, and checks that both `txt_top_exp` and the level select's `txt_player_exp` show "20/80". That proves the level-2 cap comes from the formula with a correct base level of 1. I should check that other tests relying on the old starting level still hold.